The projectile code no longer builds against the rest of the game. The projectile texture slots, the active squadron list and the player state values it relies on have been unified elsewhere, and this file still uses the old names. Beyond compiling, the check that stops enemy projectiles from hitting a second player who hasn't joined must keep working with the single shared player state. Each texture slot should still get the same image file, and the point-sprite effect should still draw the red plasma. Projectile behaviour should not change.

Right now this file loads four projectile textures into `texturas_proyectil` using the `TexturaProyectil` values ENERGY_PHASE_I/II/III_PROJECTILE and ENERGY_LINE. It binds the ENERGY_LINE texture to the `SpriteTexture` parameter of the `PointSpriteRotation` effect. It types the active squadron list as `List<cSquadron>`. In the player-2 collision pass it skips the player-2 hit test only when `player_state` equals `EstadoPlayer.FINISH`. All three references point at names that the rest of the code no longer seems to use. The other files test against a single `PlayerState` with an INACTIVO value, the squadron code lives in the `ProjectIsagoras.Source.Escuadrones` namespace, and the texture enum probably names its slots after the images now.

The cause is a shared-type cleanup happening across files, and this one has to follow it. The texture slots become PLASMA_FUSION, PLASMA_DEBIL_1, PLASMA_DEBIL_2 and PLASMA_ROJO, each matching the file it holds: plasma_fusion, plasma_debil_1, plasma_debil_2 and PlasmaRed. I have to keep that mapping exact, so the red plasma still goes to the point-sprite effect. The squadron list becomes `List<cSquadronIsagoras>`, which needs a using for the Escuadrones namespace. I need to confirm that `cGameParams.squadrons.squadrons_activos` really returns that type. The loops over it should only rely on members both types share, and I still need to check that.

The player-2 condition is the part that needs thought, not just a rename. FINISH has no direct match in the unified enum. I could look for a "dead" or "finished" value, but the other changed files show the intent clearly. The laser code's comment says to continue only if the player has started the match, and the squadron code now guards both players with `!= PlayerState.INACTIVO`. Using INACTIVO here keeps the meaning "a player who is not in the game cannot be hit." It also makes this file consistent with the laser and squadron paths. Adding a different guard only in this file would make one weapon type behave differently from the others.

Edge cases: a player who is INVULNERABLE is not INACTIVO, so projectiles still reach the collision test. Whether they then do damage depends on what `meHanTocado` does with that state, and I am not changing that. The player-1 pass does not seem to have a state check before its hit test in the same way. I should look at whether it needs one, but I won't add it here, because that would change behaviour. Anything else in the file still using the old `TexturaProyectil` names or `cSquadron` has to move as well, or the build stays broken.

A test should check a few things. A projectile crossing player 2's position while player 2 is INACTIVO does not collide and keeps flying. The same shot while player 2 is active does register a hit. A shot that hits a squadron or ENI before reaching player 2 still spawns impact sparks through `chispasImpactoManager`. A content-load check should confirm each of the four slots holds the intended texture and the effect's `SpriteTexture` is the red plasma.